When an entry is edited and its borrower is changed or cleared, the pre-edit object stays in the previous borrower's list of entries. Those stale entries make the old borrower still appear to hold the item. After an edit, the original should leave its old borrower's list, and only the edited copy should sit under its current borrower.

Right now the generic Edit<T> adds the edited entry to entry.Borrower.Entrys and then removes original(vm) from that same list. It does all of this only when the edited entry has a borrower. That works only if the borrower is unchanged. If the mask switches to another borrower, the original stays in the old borrower's Entrys. If the borrower is cleared, nothing is removed at all. The removal has to be keyed on the original's own Borrower, and it has to be independent of the edited copy's borrower.

So I first remove original(vm) from original(vm).Borrower.Entrys when that is non-null. Then I add the edited entry to its own borrower's list. The collection swap and the re-sort stay as they are. The per-type edit handlers for Music, Book, Software, Game and Movie repeat the same pattern against their Undo objects, so each needs the same reordering, and their comments need to be reworded. Tests should cover three cases: an unchanged borrower, a switch from borrower A to B, and a switch from A to none. A must not keep the original, and B must hold exactly the edited copy.